Commands from a network client and the server's own messages are handled on background threads. They update the window's controls from those threads. Cross-thread control access is only checked inside one RFID removal test. Every event should touch controls on the window's thread, and the whole test suite should enforce this.

Right now OnPhidgetServerEvent and OnPhidgetMessageEvent run on whatever thread raises them, which is a client's thread or another server thread. They set text boxes, numeric controls and the message box directly. WinForms only reports this misuse when Control.CheckForIllegalCrossThreadCalls is true. At present one test turns it on for the RFID worker-thread removal and turns it off again in a finally block. So the other paths are never checked. I will make both handlers marshal themselves with the usual InvokeRequired and Invoke pattern, re-entering through their own delegate types. That keeps the switch and the message filtering in one place, and I avoid wrapping each control update separately.

In the test fixture I will turn the flag on in the constructor, before the form is created, and reset it to false in Dispose after the form closes. I do this because it is a static that the next test would otherwise inherit. Once that is in place, the local try/finally in the RFID test is redundant and can go. Its assertions stay the same. With the fixture-wide flag, every existing end-to-end test now fails if any handler touches a control off the window's thread. Invoke blocks the client thread until the UI thread has handled the event, so the order of replies should be kept.